The tax payment list on the GSTR offset screen is bound to the payable summary, but it shows no usable columns. Users need to see, per payable row, its description and, for each tax and head, the amount payable and the amount Auto Set Off pays.

Today lstTaxPayment is a bare ListView whose ItemsSource is bound to TaxPayableSummary. It has no View, so each row is rendered through the item's ToString, which probably just prints the type name. Nothing of the payable or paid amounts reaches the user. That makes Get Balance, Auto Set Off and Offset Liability hard to judge, because the user cannot see what each does to the figures.

I'll give the list a GridView with one column per property. The first column is TransactionDescription. The others are built as the cross product of IGST/CGST/SGST/Cess, the heads Tax, Intrest, Penalty, Fees and Other, and a suffix of either nothing or "Paid". Each column binds to a member of that name. I could write out forty-one columns by hand, but generating them keeps the list short and regular. The reconcile lists get the same treatment elsewhere. The risk is naming: "Intrest" has to match the row type's spelling. Any generated name with no matching property just stays blank, with no error. A check should confirm that every generated column name is a real property of the summary row type.